The connector SDK has renamed the members of its StatusCodes enumeration. The success value and the several per-source failure values have been replaced by a single success value and a single error value. The MelriDex search actions still refer to the old names, so the connector no longer builds against the current SDK. Search type listing and node searching need to work exactly as before: the same results, messages, branching and passthrough of connection failures, just reported with the SDK's current status codes. This way the connector keeps compiling and stays consistent with the other connectors.

The search actions for MelriDex report every outcome through StatusCodes. Listing search types returns StatusCodes.Successful. When I search nodes, I first call _connector.GetOrCreateConnection. If that returns anything other than Successful, I pass its status code and error message straight back. The document and folder branches each run SearchAsync and then GetNextSearchPageAsync. If either call fails, I return StatusCodes.ConnectorError with the server's ErrorMessage. On success I return Successful with the display properties and the converted nodes. An unknown type id also returns ConnectorError, with a "Search type is not supported" message.

The cause is outside this file. The SDK's StatusCodes now has a single Success value and a single Error value. The other connectors that change alongside this one show the same mapping. Successful becomes Success, and DeviceError and Failed both become Error. In the SharePoint connector, TextBoxValidations.IsNumeric becomes Integer and LogLevel.Diagnostic becomes Trace. In DocuShare, FilterOperators.Equal becomes Equals. This file uses none of those other renames. Its LogDebugMessage calls already use LogLevel.Trace and LogLevel.Error, so only the status codes need to change here.

My mapping is mechanical. Successful becomes Success. ConnectorError becomes Error in all five places: the two server failures in each branch and the unsupported-type default. I considered whether a more specific failure code exists in the new enumeration. The other connectors map their distinct failure codes onto Error too, so I follow that convention and don't invent a distinction. The comment on the default branch still says "connector error", which now reads as plain English rather than the enum name. I'll leave it, or soften it if it misleads.

One subtlety is the connection check. The condition compares against Success, and I still return the status code the connector gives back, not a fixed Error. A connection failure therefore keeps whatever code _connector.GetOrCreateConnection chose. This depends on the connector having moved to the new names as well. That belongs in another file, which I still need to confirm compiles and returns Success on a good connection. Otherwise every search would short-circuit with that code and its message. The same applies to anything else in the project that switches on the old member names: other action classes in this connector, and any tests that assert specific codes. A project-wide build will reveal the leftovers.

Behaviour should otherwise be identical. Documents are always shaped as NodeTypes.Document and folders as NodeTypes.Folder. Only the first page is fetched. The SearchAsync arguments (DOCUMENTSONLY/DOCUMENTNAME and FOLDERSONLY/FOLDERNAME, ascending flag true) and the messages are unchanged. Error strings from the server pass through verbatim.

For tests, I want these cases pinned down. GetSearchTypes returns Success. A search of each supported type with a successful fake connection returns Success and nodes of the right type. A failed SearchAsync and a failed GetNextSearchPageAsync each return Error carrying the server's message. An unsupported type id returns Error with "Search type is not supported. Id='…'". A non-success code from the connection step is returned unchanged, along with its message.